The `show` command reports each active label and each visible sprite, but it ignores textured widgets. Any picture drawn through an NGUI `UITexture`, such as a photo, a background or a dynamically loaded image, is missing from the screen listing. A script that drives the game through these commands therefore cannot check that such an image is on screen, whether it is turned, or how dimmed it is. `show` should also list visible textures by their texture's name, with the same turn and dim details sprites get, and the header comment should say so.

`Seen` decides what a user sees of a widget. It first returns null for a widget that is disabled, inactive in the hierarchy, or faded to zero `finalAlpha`. A `UILabel` gives its text. Otherwise it casts to `UISprite`, and anything that is not a sprite, or is a sprite with an empty `spriteName`, yields null. That is why a `UITexture` never appears.

I want textures to follow the sprite path. I'll work out one name, the "art": the sprite's `spriteName`, or for a texture the `mainTexture.name` if a `mainTexture` is set, and null otherwise. An empty name means blank, so `Seen` returns null as it does now for a blank sprite. The turn and the shown percentage then come from the widget itself rather than the sprite. The only new part is the tag word, "sprite " or "texture ", so the output format stays parallel. I'd rather do this than add a separate texture branch that copies the rotation and alpha formatting.

Edge cases:
- A `UITexture` with no texture assigned must not throw. That is the reason for the null check on `mainTexture`.
- A texture object can have an empty name. It is treated as blank and not listed.

The comments on the command list and on `Seen` need updating to mention textures. Whether other callers rely on `Seen` returning null for textures still needs a look. Anything that filters `show` output by the "[sprite" prefix probably also needs a look.

A test should check these:
- A visible `UITexture` with a named texture shows as "[texture NAME]".
- A turned or dimmed texture gets the degree and percent suffixes.
- A texture widget with no texture is omitted.
- Sprite output is unchanged.